The stale-return check in the automated match test builds its return-to-lobby request in a throwaway local variable that is used once and then sent. I want that step written more compactly, in line with the surrounding code, while the check behaves exactly as it does now.

Right now the coroutine fills a ReturnToLobbyRequestData into a local named retReq. It sets matchId to mId1, which is the first match's id, and takes slotIndex and playerIndex from om.MySlotIndex and om.MyPlayerIndex. It then hands retReq to om.SendToServer under the "Risk_ReturnLobby" key. I plan to build the request inline in the SendToServer call and drop the local. Nothing else in the step changes: the one-second realtime wait, and the condition that om.MatchStarted holds, screenState is Gameplay, om.MatchId equals mId2 and om.CurrentRevision is at least rev2, before the _STALE_RETURN_REJECTED_VERIFIED line goes to the log.

The only risk is a later reference to retReq in the same coroutine, so I still need to search for one before removing it. Renaming it is not worth doing, because it is read only once. Since this is purely a refactor, the check to make is that the stale-return scenario still logs its verified line the same way as before.